Cleanup in the sync code's finally blocks sometimes throws. The appointment, task and contact enumerators, along with other Outlook and MAPI references across the add-in, are passed straight to Marshal.ReleaseComObject. That call throws an ArgumentException when the object is not a real COM object, for example a managed wrapper or a test double. The exception is raised from a finally block, so it can hide the real error or break a sync that would otherwise succeed. Release should happen only when the object is actually a COM object.

In this file, each read loop for appointments, tasks and contacts ends with a finally block. That block calls System.Runtime.InteropServices.Marshal.ReleaseComObject on the enumerator: apptEnum, taskEnum (in two places) and contactEnum. The comment next to it calls this a hack to stop .NET from keeping the objects alive. ReleaseComObject throws ArgumentException when its argument is not a COM object. Because the call sits in a finally, that exception replaces whatever the try body threw, or fails an otherwise good read. An enumerator does not have to be a runtime-callable wrapper, so this can happen.

The smallest fix is to call Marshal.IsComObject first and release only when it returns true. I prefer this to wrapping each release in try/catch, because that would also hide real release failures. It is also better than removing the release, which the comment says the contact store needs. A null reference probably needs its own check: IsComObject likely throws on null. These sites did not check for null before, though, and I am keeping that behaviour unchanged. The same pattern goes in everywhere the add-in releases COM objects. That covers outCont, rp, recurPattern, its Exceptions and exception, app, m_MAPIHelper, Task, queued MailItem instances, itemObj and item. I am also dropping the unused UtilitiesCS using here.

A test should pass a plain managed enumerable through each read path and confirm that no ArgumentException escapes. A second test should check that a genuine COM enumerator is still released.